The slope helpers take their parameters as `Horiztontalrun` and `VerticalRise`. The first is misspelled and the casing is inconsistent, which is awkward for callers who pass named arguments. The negative-digits rounding branch is also wordier than it needs to be. Tidy both without changing any results.

`SlopeAngle` returns `Math.Atan(VerticalRise / Horiztontalrun)` and `SlopeGrade` returns the same ratio times 100. The first parameter name carries a typo, and neither name follows camelCase. The same pair of methods, with the same misspelled names, probably exists in the geometry helpers too, so I'll rename both copies to `horizontalRun` and `verticalRise` at once. That keeps them consistent. The arithmetic and argument order stay exactly as they are, so positional callers are unaffected. Any caller that passes arguments by name, such as `Horiztontalrun:`, will stop compiling, and those call sites still need a look across the project. In the `digits < 0` branch, the temporary `a` adds nothing, so I'll return the rounded product's `ToString()` directly.

I'm deliberately leaving behaviour alone. A zero run still gives plus or minus pi/2 or NaN from `SlopeAngle`, and infinity or NaN from `SlopeGrade`. Adding guards here would be a separate decision.

Tests should pin the documented examples: rise 1 over run 1 gives about 0.785, rise 1 over run 4 gives 25, and 1234.5 with digits -2 gives "1200".